The import/export round-trip test only proves that rule descriptions, rule IDs and variables survive an export followed by an import. A rule's condition tree and its actions are never checked, so an import that silently drops or mangles them would still pass. The test should also confirm that an imported rule keeps its nested conditions and its actions, with their settings intact.

Today the test builds a second Controller and adds a rule described as "New", plus a rule that reuses the kept rule's RuleId and a FileContentsRegexVariable. It exports that controller, imports the export, and then checks a fresh Controller's rule descriptions and the variable's RegularExpression. The "New" rule carries no condition and no actions, so the path that serializes conditions and actions through export and import is never exercised. A regression there, such as lost type information for polymorphic conditions or an empty action list, would go unnoticed.

I'll give the added rule a ConditionListAny that wraps a FileName condition with Expression "a", and a MoveFile action with TargetDirectory "b". After reload I cast reloaded.Rules[1].Condition and check the single nested FileName expression and the single MoveFile target. Using a list condition with a child, rather than a flat condition, also covers nested polymorphic deserialization. The concrete casts pin the types, not just the values. Rules[1] is safe to index because the description assertion already fixes the order as "Test" then "New". The test needs usings for the Actions and Conditions namespaces. No production code should have to change, unless the new assertions expose a real loss in serialization.